The parallel distance measurements against the original model can misbehave, probably through race conditions or inconsistent results, because the first queries run at the same time and each tries to build lazily-created per-face data. Measuring should be reliable and deterministic when run in parallel.

Before the "Measuring Results" task starts, the code sets exec.OriginalBrep.EditingEnabled to false so that the parallel distance queries only read from the brep. But turning off editing does not stop the first distance query from filling in face caches on demand. That query probably writes into shared structures on the brep, so when several threads hit an unwarmed brep together, they race on that lazy initialisation. The fix is to run one query myself, on the calling thread, before the parallel work starts, so the caches are already built. I call IwSSExec.CanGetDistanceToOriginalBrep with IwVector3d.Zero and discard all three out results, since only the side effect matters.

I could add a lock inside the query path instead, but that would serialize every query. An explicit cache-building method on the brep might be cleaner, but I would still need to check whether one exists. I also need to confirm that a single query at the origin builds the caches for every face, not just the nearest one. If it only touches some faces, warming with one point is not enough. The comment should say that warming is the reason for this call. A test should run the parallel measurement several times on the same model and check that the distances are identical on every run and match a single-threaded run.